The hour-to-second conversion is written as a bare 3600 in several places across the codebase. Flow rates and labour-cost calculations all rely on it. I want that factor expressed once, by name, so every unit conversion reads consistently and cannot drift.

In this file, the capillary optimisation call passes thd.MassFlowRate / 3600 to Renneren.ThermoUtilities.TryOptimizeCapillars, which turns a per-hour mass flow into per-second. The same magic number shows up elsewhere. It converts dry air and internal mass flow in the thermo inputs, and it turns seconds into hours in several labour-cost calculations. Some places write 3600, others 3600.0. The code already uses a named Utils.BAR_TO_PA for pressure, so a named constant in Utils, HOUR_TO_SECOND, fits the existing pattern better than a helper method or a local constant per file.

The division must keep floating-point semantics. If the constant is a double, the 3600.0 sites and the decimal casts in the cost code should produce the same values as before, but its type still needs a look. Every 3600 site should change together so none is missed. A test should pin down that a 1800 kg/h input still yields 0.5 kg/s, and that a 900 s labour charge still costs a quarter of the hourly rate.